The equation-logging code across the connection-design libraries is cluttered with explicit casts of zero to DataType when formatting unitless values such as TimesFactor and phi_w. The casts add noise and are applied inconsistently. They should be tidied across every equation class, and the logged equation text must stay exactly the same.

In EqCompleteAndPartialJPGWBaseMetal, both logging branches build an argument array. TimesFactor (in the first branch) and phi_w (in both) are formatted with ToSmartString((DataType)0). A_m, F_u and Result use (DataType)33, 34 and 10 with bracket wrappers. In C#, the literal constant 0 converts implicitly to any enum type. So the zero cast is redundant, while the non-zero codes must keep their casts. Only the zero cases get simplified, and the other arguments stay as they are.

The same pattern appears in many equation classes: the weld-metal, bolt, bracing, anchor and AS4100 ones. Some of them use the static DoubleExtension.ToSmartString(x, (DataType)0) call form, and I apply the same edit everywhere so the code stays uniform.

There is one risk. If ToSmartString has an overload that takes an int, a bare 0 would bind to it instead of the DataType overload and change the output. I still need to check the overload set before relying on this. A test should log this equation through both branches and compare the argument strings with today's output. It should pay particular attention to the formatted TimesFactor and phi_w values.